The test hub's bear model has only its body, scarf and honey meshes, so a test cannot target points on the bear. The bath chore tests need to drag tools from the head to the belly, so the bear needs named, hittable spots on its head, belly, back and bottom.

Right now the bear prefab built in HubCore has a "BigBear" body object with "Bear_Scarf_Mesh" and "Honey_Mesh" skinned mesh renderers under it and nothing else. The bath scripts issue "drag BigBear_Head BigBear_Belly", so those names have to resolve to objects with colliders that a touch ray can hit. My plan is to add a "BigBear_Rig" child under the model and put four named bones in it, each with a SphereCollider of radius 0.15 at a plausible local spot: head high and forward, belly lower and forward, back behind, bottom near the floor. The rig stays apart from the mesh objects so the renderers remain as they are.

Obj probably returns the new object, so I could set its position directly. Looking it up again with rig.transform.Find keeps the loop short, but only if the names stay unique. I also need to check that the spheres are far enough apart, and that no other hub collider sits over them, or a drag could hit the wrong target. The tests should confirm that scrubbing from head to belly finishes the steps in order: Shower, then Lather, then Rinse.